When an account cannot cover a system charge, the charge is deferred as a fee hold (reserve type -1) and retried on later activity. Today a failed retry does not just leave that hold in place; it adds another one. An account that stays short keeps piling up duplicate holds for one fee. Balances then look worse than they are, and funds get locked twice. A deferred charge should stay a single hold until enough money arrives. It should then post exactly once and release the hold.

The charge routine already takes an EnableChangeToRes parameter. The retry path, Internal_Check_Sysyem_Charge_Res, passes it as false, and its own summary admits the parameter is unused. When RetVal is 0 (the charge did not post), the routine always calls InternalReserveAdd with reason -1 and records the row in ECS_Res_System. So every failed retry creates a fresh reserve beside the one it was retrying. I plan to gate that reserve creation on both RetVal == 0 and EnableChangeToRes. First-time charges still defer into a hold, and retries never add one. I prefer this to deduplicating reserves after the fact, because the flag already expresses the intent. I also need to update the summary comment so it says a failed retry adds no new reserve.

The tests need to pin this down on account 3014. A small deposit of 100 triggers a retry that cannot succeed. The sum of type -1 holds on 3014 must stay 300, meaning still one hold. A deposit of 1000 then lets the charge post. After that the balance should be 800, the fee account should gain exactly 300, and no reserves should remain on 3014. I'm also adding a check that a later deposit to 3008 does not charge again this month. Separately, I want to confirm that a very large entry still posts when IgnoreUserLimit is true.